The settings models were reworked: names are now value objects with an effective value, per-material entries expose their material GUID differently, and recent-project records have a renamed path member. The store manager still queries the old members, so per-material lookup, recent-project updates and material listing no longer line up with the models. The material lists for plastic and composite extruders should now simply be sorted by each material's effective name, one entry per material. Without this, settings lookup and the material pickers stop working.

Right now the per-material lookup matches on `ProfileGuid`, `MaterialGuid` and `IsTemp` with `SingleOrDefault`. Recent projects are found by `FilePath`. The two material lists, for `ExtruderPSettings` and for composite extruders, group by GUID, keep the first entry, put entries with `ListOfPlastic.HasValue` first and then sort by `Name`. After the model rework these members no longer match. `Name` is a wrapper whose value lives in `Total`, PM entries resolve their material GUID through `GetMaterialGuid()`, and the recent-project record holds `Path`. The sibling store manager already moves to `GetMaterialGuid()` for its support check and to `Name.Total` for printer and profile ordering, so this file should follow the same pattern.

For the material lists I am dropping the plastic-list-first ordering and keeping a plain `OrderBy(x => x.Name.Total)`. Keeping a secondary key on a member the reworked models may not carry the same way would only reintroduce the mismatch. The wanted order is now simply by name. Sorting on `Total` means a user override of the name counts, not just the base value. Grouping by GUID and taking `First()` stays as it is, so a temp copy and a saved copy with the same GUID still show once. The single-match rule in the PM lookup also stays, and it still throws on duplicates. I also need the `Aura.Models.Enums` import, probably for an enum used elsewhere in this file; that needs a check.

A test should pin down three things. Each material list is ordered by effective name, with only one entry per GUID. The PM lookup finds an entry by material GUID plus profile and temp flag. Opening an existing recent project moves it to the end of the store.